Skills have no numeric identifier and carry no record of which campaign they belong to. We need both kept with each skill, and the ID stored in the XML data, so other features can key on it. Examples are GW template encoding, skill lookup, and filtering skills by campaign.

Today a Skill is identified only by its string code (_sCode), plus name, description, costs, linked attribute, type and the elite flag. The Player class keeps its toolbars as string codes. It also defines a template alphabet and a template type constant, which probably means encoding a build into the game's template format. That format refers to skills by number, not by our code, so a numeric ID has to live on the skill. Several campaigns now exist, so each skill also needs to know where it comes from.

I'll add an integer Id serialized as the XML attribute "ID". That puts it on the element next to the existing data, which is better than deriving a number from the code at runtime. I'll also add a Campaign property typed by a Campaign enum, defaulting to Campaign.Core, so existing entries without the value read as core. I still need to check that the Campaign enum exists with a Core member. The skill data files need their IDs filled in. A test should round-trip a skill through the XML serializer and confirm the ID and campaign survive. It should also confirm that a skill with no campaign value loads as Core.